The report-management form fails to build because it refers to business-layer classes and image resources by names the project does not provide. The report and attachment-table repositories are called ReportRepository and AttachTableRepository, and the toolbar icons are read through underscore names such as _01_29_ or _08_09_. The report screen needs to compile again and behave exactly as before. The tree should list the tables and reports, and new, edit, delete and template-save should all work with the same icons. Other forms in the project have the same naming mismatch and need the same fix.

Right now the form builds its tree in the loading routine. It clears tv1, asks an AttachTableRepository for the rows where 类别='学籍', and asks a ReportRepository for every report. It then adds a "学籍管理" root and nests table and report nodes under it. A few other handlers create a ReportRepository as well. The selected-node handler reads a leaf's Tag as the report id. The edit handler fetches a single row by " id=" + num. The delete handler calls Delete(num) once the user confirms. The designer-save path calls savephoto(text3, num) to store the template file. In InitializeComponent, every toolbar button takes its Image from calnotra.Properties.Resources through a name like _01_29_, _00_30_, _00_04_, _01_00_, _01_30_, _02_00_ or _08_09_.

The form won't compile because these names don't match what the project offers. Another form that lists teacher reports is being moved to Bririnor.BLL.Tbbb, and the teacher attachment-field form to Tbjsglzd. From that I take it the business layer probably names its classes after the tables: Tbbb for reports, tbfjb for attachment tables. The underscore resource names look the same way. The other forms are moving to Icon-prefixed names such as Icon0129 and Icon001091, so the generated Resources class probably exposes those now. I still need to open the resource designer file and confirm each name exists before relying on it.

I could go the other way and rename the business-layer classes and resources to the longer names this form uses. But other forms are being moved to Tbbb, Tbjsglzd and the Icon names. Matching this form to them keeps one vocabulary across the project and leaves the data layer alone. A using-alias per file would also work, but it hides the real type name and has to be repeated everywhere. So I'll construct Tbbb and tbfjb directly. The lowercase tbfjb type has the same spelling as the local variable, which C# accepts. I'll keep the variable names unchanged so the code around them stays as it is.

The mapping has to be exact. Each underscore name becomes Icon followed by the same digits without underscores, so _01_29_ becomes Icon0129 and _08_09_ becomes Icon0809. toolStripButton6 and toolStripButton3 both use _01_30_ today, so both should point at Icon0130. I'm not fixing the duplicate icon here. The calls stay the same: GetList with one argument or with a column list plus a filter, Delete, and savephoto. That only works if Tbbb and tbfjb have those exact overloads. I'll check the signatures, especially the two-argument GetList.

The same renames are needed elsewhere. The teacher field-settings form and the teacher report toolbar use _05_35_, _48_46_, _47_46_, _001091 and _00_28_. They also construct the repository classes under the old names. The project only builds once every reference agrees, so I'll search the whole solution for ReportRepository, AttachTableRepository, TeacherFieldBll and any Resources member that starts with an underscore.

The real test is a clean build with no unresolved types or resource members. Beyond that, a smoke check should open the form and confirm the 学籍管理 tree loads without duplicate nodes when reloaded. Selecting a report leaf should load its row, and deleting a report after confirming should remove both the row and the node. Saving from the designer should store the file for the right report id. Each toolbar button should show a non-null image. A small test that reads each Icon property and asserts it isn't null would catch a mistyped resource name.